When a block is dug in the play scene, no break particles appear. The digging test has to switch dig particles off because the digger has no effect prefab it can use. Digging should show a short burst of block pieces, the way the settings intend, without tests needing to disable it.

The play scene builds the digger in code. It sets the inventory collector, a diffuse selector material and an empty set of dig sounds, but it never sets particleEffect. The digging test sets GameSettings.enableDigParticles to false before it runs and puts it back in Dispose. Its comment explains why: the particle prefabs need the block textures' materials. So when particles are on, the break path probably has nothing it can spawn safely.

I plan to give the digger a small prefab loaded through EngineLoop.Asset, the same way other assets are probably handled there. It is a "BlockBreak" object with a MeshFilter, a MeshRenderer and a ParticlesTexture component. I give ParticlesTexture three blank materials, one per surface material, in place of the real block textures. A destroyThisTimed component removes the object after one second. This lets particles stay on in the test. I still need to check how ParticlesTexture indexes its materials array, to be sure three entries cover every block type. The test should stop touching the setting, drop its Dispose override, and assert that a ParticlesTexture exists after the block breaks.